The tax calculation for a sold item decides whether each tax rule is a percentage or a fixed amount by comparing the rule's tax type id against bare numbers. Readers have to know from memory which number means which kind of tax, and the same literals appear in every branch (unconditional rules, and rules with conditions on amount or quantity), so a typo or a future renumbering could quietly send a tax into the wrong total. The tax type check should read by meaning, not by literal value, while the computed totals stay exactly as they are today.

Today the per-item tax loop walks the applicable tax rules and, for each rule that qualifies, adds its TaxAmountOrPercent to one of two accumulators. TaxAmountOrPercent_N1_P collects it when TaxTypeIdFK equals (byte)0, and TaxFixedAmount_N1 collects it when TaxTypeIdFK equals (byte)1. The same pair of ternaries is repeated in five places: the branch where AppliesToIdFK is (byte)0, the two condition branches under AppliesToIdFK (byte)2 (ConditionIdFK checks where the rounded PriceTaxableAmount times QuantitySold is at least MaxLimit, and where QuantitySold alone is at least MaxLimit, the limit included), and the matching pair of condition branches in the later block.

Nothing is numerically wrong here; the issue is that 0 and 1 carry the whole meaning of "percent" versus "fixed" with no name attached. Someone editing one of the five copies can flip a digit and nothing flags it, and anyone reading the code has to trust a comment or the database to know which is which. I want the comparison to state its intent, so I'll compare against enTaxType.PERCENT and enTaxType.FIXED, cast to int, in every one of the copies.

I considered pulling the pair of ternaries into a small helper, since it is duplicated so often, and that may be worth doing later. But the immediate need is that the meaning is visible, and a helper would also change the shape of every branch and make the change harder to review. Swapping the literals for named members keeps each line's structure intact, so a reviewer can confirm each replacement one for one. I'm also leaving AppliesToIdFK and ConditionIdFK on their byte literals for now; they have the same readability problem, but they belong to different lookups and should get their own names in a separate step rather than being mixed into this one.

The crucial edge case is value equivalence. This only keeps behaviour the same if the enTaxType member I use for PERCENT has the underlying value 0 and FIXED has the value 1, matching what the table stores in TaxTypeIdFK. I need to check the enum's declaration before relying on it, and make sure no one reorders its members. The cast to int rather than byte should be harmless because a byte TaxTypeIdFK promotes to int in the comparison, but I should confirm the property's actual type so the comparison compiles without surprises. A rule whose TaxTypeIdFK matches neither member still adds nothing to either accumulator, exactly as it did with the literals.

Beyond this loop, the enum has to exist and be visible from this namespace, which probably means it lives with the other shared enums of the app; that needs a look. Other places that test the tax type with literal 0 or 1, such as screens that edit tax rules or reports, probably deserve the same treatment so the meaning is consistent everywhere, and I should search for them.

A test should pin down that the totals are unchanged: a percent rule lands only in the percent accumulator, a fixed rule only in the fixed accumulator, an unknown type in neither, and this holds in the unconditional branch and in both the amount-threshold and quantity-threshold branches, including values exactly at MaxLimit. A separate assertion that the PERCENT and FIXED members equal 0 and 1 would catch any later renumbering of the enum.